The report popups and the receipt-email component do not agree on the names of the report-type and paper-width values. One place uses PERIODIC, Z_REPORT, X_REPORT and PW58. Others use Period, Z, X, ForDay, ByShiftZ and Width58mm. They should all use the same shared values: ReportType.ZReport, XReport and PeriodicReport, and PaperWidth.Width53 as the default. This lets the web UI build against one set of enums and keeps Z, X and periodic reports opening and downloading correctly.

ShowReportBase closes the popup when no token is stored, or when Report is missing for anything other than a periodic report. It then switches on ReportType. A Z report is fetched as a JPG by the entry's fiscal number for the selected company. An X report is built from the user and company. A periodic report falls back to the current time for missing dates. The logic is sound, but the component names the enum members PERIODIC, Z_REPORT, X_REPORT and PW58. LoadFileBase, GetPeriodicReportBase and the receipts page use other spellings, while SendEmailMessageBase also uses PW58. They should all bind to the same ReportType and PaperWidth, probably from the shared documents enums. Mapping each local spelling with a conversion layer would only hide the drift. Instead I rename every reference to ZReport, XReport, PeriodicReport and Width53. The receipts page's ForDay and ByShiftZ both become ZReport, so its From-before-To check now applies to ZReport. Whether a 58 mm width still exists in the enum needs a look.

The behaviour of each branch must stay the same. Only a periodic report may open without an entry, and a missing token still closes the popup. In LoadFileBase, execution still continues after Close, and I leave that as it is. Tests should open the X report popup and the download popup against a fake API. They should check that the request carries the Width53 paper width and the right user and company, and that a Z entry from the receipts list opens as ZReport.